On the Report Writer main screen, the delete button in the reports grid does nothing useful. A user who clicks it on one of their own reports gets no confirmation and the report is not removed at the host. A system (predefined) report should be refused with a message, and no question should be asked. For any other report, the user should be asked whether to delete it and, on Yes, the report should be deleted at the host. This matters because users have no other way to remove reports they no longer want from that grid.

Today, when the delete-button cell is clicked and bolDeleteExecute is False, SuGrid raises ButtonClicked with ButtonPressed.RowDelete and leaves the delete to the handler. The comment there says the handler must do the delete itself. The frmRwMainScreen handler probably reacts to ButtonPressed.Delete, not RowDelete, so the click never reaches the code that asks the user and calls the host. I still need to confirm that in the screen's handler. The cleanest fix is to raise ButtonPressed.Delete from SuGrid and reword the comment to match. The other option is to make this one screen also accept RowDelete, but that leaves the grid saying one thing and its handlers expecting another. Before switching the value, I need to check every other ButtonClicked handler that tests for RowDelete, so no other screen loses its delete.

The second half is the save. ReportWriter routes saves by the name of the edit table. The grid's search loads its rows into a table named after SU.Procedures.Search.SearchReportDetails, and that name is not in the case that calls RwReportsSave. I will add it to the case that already covers Select.rw_Reports and Search.rw_Reports, so a deleted row from this grid is saved the same way as rows from those screens. Where that name currently falls in the case needs a look.

The edge cases are the system reports and concurrency. A row with PredefinedReport True must show "System Reports cannot be deleted." and send nothing to the host; it must not ask first. For a normal row, the host call has to carry the report's key and its original CheckSum, so the delete targets the version the user saw.

The test builds a table named after SearchReportDetails with the columns the search returns: ReportKey, ReportName, PredefinedReport, WizardCreated, CheckSum and LastUpdate. It has one predefined row and one user row, and it is accepted so only the delete shows as a change. Because the screen opens modal message boxes, a helper uses a timer to answer every open modal form with Yes. It records each box's text from its private msgbox_text field. The test then asserts three things: deleting row 0 issues no RPC; deleting row 1 issues an RPC starting "RPC Report @ReportKey=42 @Original_CheckSum=7"; and the recorded texts are exactly the refusal followed by "Do you want to delete this report?".

While I'm here, I'll also add the View tool to the existing ReportWriterToolReachesTheHost theory, expecting "RPC SearchReportDetailsForGroup". That pins down that the toolbar's View button reaches the host alongside Export, ReportCategories and ReportWriterDefaults.